The participation-total code in the tendering controllers works, but it is hard to read. Each block that adds a component into the General System of Participations total holds the total's field object in a local named `gsp`, and the comment above the first block also talks about `gsp`. Readers have to work out what the abbreviation means. I want these locals, and the comment that refers to them, to use names that say what they hold. The arithmetic, the guards and the order of the blocks must stay exactly as they are. This is readability only.

Each block follows the same pattern. It reads one component into `temp`, such as ParticipationForEducation, ParticipationForHealth, GeneralPurposeParticipation, SpecialAllocations, DrinkingWaterAndBasicSanitation or ComprehensiveEarlyChildhoodCare. The guard is `temp >= 0 && temp.HasValue`. When it passes, the block takes `gsp` as a reference to the GeneralSystemOfParticipations field object. It re-reads the current total through the full property path into `val1` and the component into `val2`, then writes `gsp.Value = val1 + val2`. Because `gsp` is the same object the model holds, that assignment updates the model's total directly, as the existing comment says. The name `gsp` hides that fact, and it sits right next to the longer path that `val1` reads from.

The fix is a straight rename of the local in every block, plus the comment that mentions it. I'll use the full name of the property it aliases, in camel case. That makes it obvious the local and the `val1` read point at the same thing. The other controllers in this sweep get the same treatment for their unclear locals (`splds`, `findss`, `fdsbfb` and the `_sprt_…` link and span variables), so this file fits the same goal.

The duplication invites a bigger refactor: one helper taking the component, or a loop over the six components. I'm not doing that here. The comments stress that each block depends on the ones before it and must read the total as it stands at that point. Folding the blocks together risks changing when `val1` is read, or taking a copy too early. The `val1` read could also be simplified to use the new local's `Value`, but that changes the read path, so I'll leave it. A mechanical rename keeps the behaviour easy to verify.

On scoping: each `generalSystemOfParticipations` is declared inside its own `if` body, so reusing the name in all six blocks is fine. C# forbids a local that clashes with one in an enclosing scope, so I still need to check the enclosing method has no local of that name already. The name differs from the property only by the case of its first letter, which the compiler treats as distinct, so there is no ambiguity with `this.Model.SIIFIntegration.Value.GeneralSystemOfParticipations`.

Behaviour at the edges stays as it is. A null component makes `temp >= 0` false, so the block is skipped whatever the order of the two checks. A component of 0 passes the guard and leaves the total unchanged, which one block's comment already notes. Only the comment text that names the local changes. The remarks about reading the running total, and about a zero component leaving it unchanged, stay as they are.

No test should need to change, since nothing observable changes. If one exists or is added for this method, it should fix the accumulated total for a model with a mix of components. Some should be positive, at least one 0 and at least one null, and the total should start from a known value. That pins down the additive order and the skipping rules, so a later refactor of the duplicated blocks would have a safety net. Beyond that, the build compiling cleanly with the renamed locals is the main check.